When splitting amounts into separate debit and credit columns, ticking the "place debit and credits separated by a sign" option has no visible effect on credits. A -40 still becomes a credit of 40. With the option on, credits should keep their minus sign (-40), so the option actually does what it says.

The credit column is filled with an R1C1 formula chosen by chkPlaceDebitAndCreditsSeparatedByA. With the box checked it is IF(RC{0} < 0, ABS(RC{0}), ""). Unchecked it is if(RC{0} < 0, -RC{0}, ""). Inside the negative branch ABS and negation give the same positive result, so the checkbox changes nothing for credits. The fix is to have the checked branch return RC{0} itself, which keeps the sign. I am leaving the unchecked branch as it is, so the credit there stays the positive size. Zero and positive amounts still leave the cell empty in both cases, because the condition is a strict < 0. The comment above the formula claims both formulas give the positive size, so it has to be rewritten to describe the two behaviours.

The formula is turned into values right after by SheetHelper.ReplaceFormulaByValues, so the final cell only holds the number. A test should check the checked case on a split with a negative row and assert the exact formula string, IF(RC2 < 0, RC2, ""), where the amount sits in column 2. I should probably also check whether anything downstream assumes credits are positive.